The bonus interface lets any caller flip a bonus's start, playing and finish flags, and read back the ExParam, bonus type and icon it was handed. Only each bonus should move through its own stages, while callers just poll those flags and supply setup data.

Right now IBonus declares get and set on every property. The lifecycle flags IsStart, IsPlaying and IsFinish can therefore be written by whatever drives the bonus, even though the bonus moves between stages itself through StartBonus, PlayingBonus and FinishBonus. The setup values ExParam, BonusType and BIconObj go the other way: the caller assigns them, and nothing outside the bonus needs to read them back through the interface. I want the interface to state that direction. The flags become get-only and the setup values become set-only.

I'm keeping property setters rather than adding an init method, so existing assignment sites keep working. Implementing classes that declare get and set on these properties still satisfy the narrower members, and their own code can still use both. What needs a look is every caller that goes through IBonus. Any place that writes a flag, or reads ExParam, BonusType or BIconObj via the interface, will stop compiling. Each of those has to move into the bonus class or go through the concrete type. The existing play-through tests that end with Play.NoErrors should still pass once everything builds.